Optional boolean and date fields are rejected when left blank. If a caller passes an empty or whitespace-only value to validaCampoBool or validaCampoDateTime with esRequerido set to false, validation still fails with a "no es correcto" error, which defeats the point of marking the field optional. Blank optional values should pass, non-blank values that do not parse should still fail, and required fields should behave as they do today.

Both validators have the same shape. The first branch fails only when the value is null or blank and esRequerido is true. Everything else, including a blank optional value, falls into the else branch. That branch calls bool.TryParse or DateTime.TryParse directly, and those reject null, empty and whitespace strings. So an optional field left blank ends up with the "El valor (...) del campo ... no es correcto." message. The existing comments even note that blank is rejected either way and only the message differs. That is the defect.

I'll keep the required check as it is and change the else branch: it should report a parse failure only when the value is non-null, non-blank and fails TryParse. Restructuring the if/else would also work, but guarding the parse keeps the change small and leaves the required-field path untouched. The parse rules themselves don't change: "1" and "0" still fail for booleans, and dates still parse in the current culture. The comments describing the old blank behaviour need rewriting to say blank optional values pass. Tests should cover null, "" and "   " with esRequerido false (expect true and no error), the same inputs with true (expect the "es requerido" error), and a bad non-blank value such as "abc" (expect the "no es correcto" error). Other validators in this class that share the pattern probably deserve a look.